When the kit reconnects, it tears down the old data manager with its own partial cleanup instead of the one Connect uses. That cleanup seems to miss the status handler, so the dropped manager can still call back into the kit. Reconnecting should release the old manager exactly as a normal Connect does.

Right now DisconnectAndReconnect removes the field listener from myRalraVel, disposes it, sets it to null, and then calls Connect. Connect already releases any previous manager when myRalraVel is not null. Because the reconnect path clears the field first, Connect's own teardown never runs on this path. The reconnect teardown only calls RemoveFieldListener before Dispose. If Connect also detaches a status handler before Dispose, which is what I am relying on, then a reconnect probably leaves that handler on the dropped manager. It is also a second copy of the teardown that has already drifted from the first.

I will make DisconnectAndReconnect just log and call Connect, so one place owns the release order. I will move the doc comment so it says Connect removes the listener and status handler before Dispose, and drop the cross-reference from Connect's summary. I still need to check that Connect's release block really detaches the status handler and nulls the field. A test should reconnect and then check three things: the old manager has no field listener or status handler attached, it is disposed exactly once, and a fresh manager is in place.